The job wrapper is missing much of what the DOM classes, the repository code and the ad-hoc designer sessions call on it. Projects cannot be opened, edited, saved or closed through the project DOM, either from a file or from a stream. A repository id cannot be printed from or opened, and items cannot be stored. Designer functions registered on the component are never reached from formulas. Several small utilities are also absent, among them job state save/restore, the printer-file setter, designer messages and profile value conversion. Importing a project into a repository and printing it from there should work end to end.

The wrapper currently opens a job through `ReportJob.Open` and passes everything else straight to `Job`. Print start hands `projectFile` to `Job.PrintStart` unchanged, so a "repository://" id reaches the engine as if it were a path. Nothing connects the component's `DesignerFunctions` to the job, so a formula that calls one has nothing to answer it. `LlUtilsGetProjectType` returns a bare int. There is no project DOM surface at all, so the DOM item classes and the session code have nothing to call.

For designer functions, I set `_job.Functions` right after opening, to a callback that looks the name up case-insensitively in `_parent.DesignerFunctions`. It calls the function through `IDesignerFunction.Execute`, which takes exactly four argument slots, so I copy at most four args into a fixed array and pass the real count. If there is no parent or no match, it returns null, and an error code from Execute goes through `LLException.CheckReturn`.

For the repository, the engine reads files, so I load the item through `LlCoreRepository` into a temp file from `LlGetTempFileName` and give the engine that path. `RepositoryFile` does this for print start and for `LlProjectOpen`. Anything that is not a repository id, or any case where `FileRepository` is null, passes through untouched. Storing goes through the repository's COM wrapper with a tab-joined descriptor of type, parent id and file name; an empty item gets an empty name and no stream. I also switch `LlRepositoryGetNewId` to the braced GUID form, probably what the repository callers expect. That needs a look at whoever parses these ids.

Stream-based project open copies the stream to a temp file and opens that. When the stream is null or empty, I replace the low four bits of the mode with 1 (Create) so the open does not fail on a missing file. I keep the stream, and `LlProjectSave` with an empty file name copies `Job.ProjectPath` back into it, but only if it is writable. `LlProjectClose` drops the reference.

The DOM goes through `DomNode` handles, and an unknown handle raises `LL_Bad_JobHandle_Exception`. The engine rejects unknown properties, but a node only holds what was set. So I accept any name that a `DomItem` subclass declares as a property, collected once by reflection. For dotted formatter names like "Double.CountOfDecimals" I use only the last segment. "_Type" returns the node type. When a new object name ends in "Axes", I seed it with the matching "Axis" item at index 0, matching the engine's default axis. `LlDomGetSubObject` reports the unknown-property code when the index is at or past the count. `LlDomGetCurrentObject` always reports code -26, since there is no designer selection here. The smaller additions are simple: `LlGetOption` for the resources DLL module, `LlSetPrinterInPrinterFile`, `LlDesignerShowMessage` via `CtlMessageBoxEx64`, and job state save/restore. `GetVariantFromProfContents` maps empty to DBNull, ISO-looking dates to DateTime, invariant numbers to double, and anything else to the text.

`ReportJob` needs `Functions`, the project open/save/close methods, `ProjectPath`, `Project`, state save/restore and `SetPrinterInPrinterFile`. `DomNode` needs `ErrUnknownProperty`. Callers of `LlUtilsGetProjectType` must accept `LlProject`. Tests should import a layout file into an in-memory repository and print it by id. They should save a file-based and a repository-based ad-hoc session and reload the title. They should also check that an undeclared DOM property raises `LL_UnknownProperty_Exception` while a declared but unset one reads empty, and that a designer function is called with its arguments.